The Bode 100 calibration data read from flash does not yield the device serial number or the board number. Both are wanted as strings. Newer units store a text serial and older ones a number, so both forms must be handled. Device listings and opening a device by serial number depend on these values.

Today the calibration base class reads offsets and attenuator deviations out of the flash image, but it never fills SerialNumber or BoardNumber. The device serial sits at byte 13 and the board number at byte 20, and each field is six bytes long. Each field can take one of two forms. If the first byte is an uppercase ASCII letter ('A' through 'Z', 65 to 90), I decode all six bytes as ASCII text. If not, the first four bytes hold a little-endian Int32, and I format it as a decimal string. That makes the decision rest on the first byte alone. A numeric serial whose low byte happens to fall in 65..90 would be read as text. I accept that because of how the format is defined.

I put the decoding in one private static helper so both fields share it, and expose a single ReadSerialNumbers entry point that takes the same flash span as the other readers. The code that parses the flash probably has to call it, and that still needs a look. Tests should cover a text serial, a numeric serial, and both offsets.